The iOS combo box renderer no longer builds against the updated shared Forms input library. The shared ComboBox now exposes its item collection as DataCollection instead of CollectionView, and the name of the event-args type used for item loading now appears to be ambiguous in the renderer. Related renderers, such as the drop-down, have the same kind of break from other renames. The iOS combo box should compile again and behave exactly as before. That means items still appear from the bound collection, custom item views still render, and bindings are still torn down cleanly.

Right now the renderer's setup path binds the native C1ComboBox.ItemsSourceProperty to XElement.CollectionView, but only when that property is non-null. The teardown path removes the same binding behind the same null check. The shared ComboBox now calls this property DataCollection, so both references break the build. The fix is to point both the guard and the binding expression at DataCollection and keep the rest of the call unchanged: no converter, the same flag, and BindingMode.TwoWay. The iOS side keeps feeding the native control the same collection object it got before.

The setup and teardown conditions have to stay in step. RemoveBinding is called with the same arguments SetBinding used, behind the same null test. If I renamed only one of them, teardown could try to remove a binding that was never set, or leave one behind. So I change both places together. The drop-down renderer works the same way: it keeps its DropDownMode condition identical in both places while Auto becomes Default. The comment says ItemsSource changes after creation are pushed by hand in OnElementPropertyChanged. That handler probably still checks the old property name, or the old name as a property-changed string, so it needs a look. A stale string there would compile fine and then silently stop updating the list.

OnItemLoading takes a ComboBoxItemLoadingEventArgs. The unqualified name probably now resolves to more than one type, likely because the Forms input namespace gained a type with the same name. The handler is attached to the native control's event, so it must take the native args, and I qualify it as C1.iOS.Input.ComboBoxItemLoadingEventArgs. I could add a using alias instead, as the drop-down renderer does for ThemeEx. But this file already spells out C1.iOS.Input for the native property identifiers, so writing the full name on the one signature fits the local style and avoids hiding which type is meant.

A test should create a ComboBox with a non-null DataCollection on iOS and check that the native control shows those items. It should then change the collection and check that the list follows. It should also dispose the renderer and check that teardown does not throw. Separately, a ComboBox with a null DataCollection should come up and be torn down without errors. An item template should still produce the custom row views through OnItemLoading, and an item with no native view should keep the row's existing content.